In the direct-booking form, the duplicate checks that run before a collective booking and its counter-booking are saved read the year from a local `buchungsjahr` value. The rest of the form works with the session's booking year. That year decides which saldo rows are matched and which per-year `ObjKanzleiBuchungen` table is searched. If the two ever differ, the checks look in the wrong year and can miss an existing booking or find none. These checks should always use the same booking year as the rest of the direct-booking screen.

Right now this routine builds four queries from `buchungsjahr`. Two read `ObjKanzleiSalden` filtered on `SSJJ` to get `SsBuNr`, once for the collective account and once for the counter account. The other two concatenate the year onto `ObjKanzleiBuchungen` to pick the yearly booking table. The new validation code in the same partial class, such as `BuchungsPrüfung`, checks the entry date against `Info.Buchungsjahr`. Other forms prefill their year field from `Info.Buchungsjahr` too: the ÖNORM long-form printout and the journal print. I can't tell from this spot where `buchungsjahr` gets its value or whether it is kept in step with `Info`. Relying on it risks querying a year that the date check never validated.

The simplest fix is to read `Info.Buchungsjahr` directly in all four places. I could instead assign `buchungsjahr` from `Info` at load. That keeps a second copy that can drift, so I'd rather drop the dependency here. I should search the rest of the form for other uses of `buchungsjahr` and probably switch them as well. If nothing else uses it, the field could probably go. The string concatenation and the `Rows(0)` access stay as they are. When no saldo row exists for the year, `Rows(0)` still throws and the Catch still returns False, so that behaviour does not change.

A test should set `Info.Buchungsjahr` to a given year and seed saldo and booking rows in that year's tables. It should then confirm that the duplicate check finds an existing matching booking for both the collective and the counter account. With no saldo row for that year, the check should still return False.